The kardex stock form can misbehave after it closes. The search timer keeps firing, or gets switched on after the form is already disposed. This can make the search run against a closed form or raise errors. Once the window closes, the timer should stop and nothing should restart it.

Right now, after the first load completes, the code sets m_timer_search.Enabled to true unconditionally. The comment says this is deliberate, so the timer cannot fire while the form is still setting up. If the user closes the form before or while that load finishes, which probably involves asynchronous work, the timer is enabled on a disposed form. Its Tick handler can then touch controls that no longer exist. inv_cons_kardexstock_FormClosed only saves the window position and never stops the timer.

I am guarding the enable with a check on this.IsDisposed, and in FormClosed I set Enabled to false and dispose the timer before the position-saving logic. I keep the deferred start rather than moving the enable elsewhere, because it still has to wait for the first load. A test should close the form during the first load and check that no tick runs afterwards and no ObjectDisposedException occurs.